The DH public key crypto class keeps its own private copy of the DH algorithm identifier instead of using the project's shared constants. Local copies can drift from the shared definitions. This class should use the shared definition, as the hash and OCSP code now do.

TElBuiltInDHPublicKeyCrypto declares a private const SB_ALGORITHM_PK_DH with the value 29703. Its doc comment calls this the only algorithm the class accepts. The same pattern shows up elsewhere: TElBuiltInHashFunction carries its own digest and MAC ids, and the OCSP client carries its own SHA1 and signing ids. Those files are being moved over to the definitions in SBConstants.__Global. Keeping a local copy here means the number could silently differ from the shared one. It is also confusing to have two symbols with the same name.

I plan to drop the local constant and add a using static for SBConstants.__Global, so the existing references to SB_ALGORITHM_PK_DH resolve to the shared value. I am not renaming the uses or qualifying each one, because the other files follow the same import approach. I still need to check that the shared constant is 29703. I also need to confirm that none of the other static imports (SBUtils, SBMath, SBCryptoProv) exposes a member with the same name, since that would cause an ambiguity error. A test should check that the DH class still accepts the DH algorithm id and rejects the others.